The plugin register test only shows that a plugin whose assembly is present in the folder is returned by `GetPluginListFromPath`. Nothing shows what happens to a plugin that is registered but whose assembly file is not there. That case happens in real installs, for example after a partial update or a removed DLL. The test should prove that such an entry still counts as registered, but is not offered as a plugin that can be loaded from the folder.

The test writes a register with two plugins, `AlarmHandleUser` and `Present`, plus a group and a monitor plugin. It then asserts that `GetPluginList(folder)` returns 2 and that `GetPluginListFromPath(folder)` yields exactly one entry, `Present`. The `Single` assertion says nothing about why the other entry drops out. `AlarmHandleUser` points its path at the base directory, so it is probably excluded for a reason unrelated to a missing file. As a result, the filtering on absent assemblies is never exercised on its own.

I'm adding a third registered plugin, `Missing`, whose assembly `Missing.dll` is never placed in the folder. The raw register count becomes 3, since `GetPluginList` should still list everything registered. For the path-based list, I'm replacing `Single` with two assertions: `Present` is contained and `Missing` is not. This states the intent for each entry. It also avoids tying the test to whether `AlarmHandleUser` appears in the path list, which probably depends on where the test binaries run. Keeping `Single` and updating an exact count would make the test fragile without pinning the behaviour I care about.

The setup must not create `Missing.dll`. I'll check that the fixture only writes `Present.dll` into the folder. Other tests in the project that read the same register or count plugins may be affected by the extra entry and still need a look. The group, monitor and `GetPlugin` assertions should be unaffected, because the new entry has no group or rescode.